On Mono, or anywhere else without the Windows shell, the file explorer cannot even be created. Its shell wrapper fails at start-up with a DllNotFoundException, so the user never reaches the controller's files. It should open anyway. The local pane may stay empty, but remote items should still list, with plain type names in place of the shell's. The transfer dialogs also need three things from the explorer: the current local folder, the current remote path, and whether the local folder is a real disk folder that can receive a copy.

When the wrapper starts, it calls SHGetDesktopFolder with no guard and passes any nonzero result to Marshal.ThrowExceptionForHR. Without shell32, the P/Invoke throws DllNotFoundException before any HRESULT comes back, so setup stops there. Several later paths also assume the shell is present: getting a special folder's pidl through SHGetSpecialFolderLocation, building the system image list with SHGetFileInfo on "C:\\", binding a folder with m_desktop.BindToObject, and filling remote items with the shell's icon and type name.

I will catch only DllNotFoundException, and only around SHGetDesktopFolder. In that case I set hr to 0 so nothing is rethrown. Any other failure, or a real nonzero HRESULT on Windows, still throws as it does today. I will then use a null m_desktop as the single "no shell" marker instead of adding a separate flag or checking the platform. Its meaning is exact: the shell was not there. Each shell entry point checks it at the top. The special-folder lookup returns IntPtr.Zero, image list setup returns, and folder listing returns before it binds anything.

Remote items need a fallback. With no shell, the type name becomes "File Folder" or "File" depending on isFolder, and the icon lookup is skipped. I still need to check whether the list view handles items with no usable image index, and whether any caller frees or reuses a zero pidl from the special-folder lookup. Those callers probably pass it on only to the listing, which now returns early.

The transfer dialogs (FormTransfer and its serial-line subclass) need the explorer's state, so I will expose m_lastPidl and m_remoteLastPath read-only. I will also add a check that says whether a local pidl is a top folder. That is the case when there is no shell, or when SHGetPathFromIDList finds no file-system path, as for the desktop or My Computer. The null test must come first so the P/Invoke is never reached on Mono.

Tests should cover two setups. Without shell32, construction succeeds, the local pane lists nothing, remote entries show the two fallback names, and every local pidl counts as a top. On Windows, behaviour is unchanged, the desktop pidl counts as a top, and a drive folder does not.